Two installer problems need fixing. First, after an uninstall, the self-delete cleanup never removes the uninstaller and install folder, because cmd.exe misreads the quoted command it is handed. Second, installing several payload archives in one batch can fail partway with the 2 GB uncompressed cap error, even though each archive alone is under the limit and passed verification. That leaves a half-installed app. The cap should apply to each archive separately, as verification assumes.

The self-delete trampoline starts cmd.exe with "/c" and the command from BuildSelfDeleteTrampolineCommand, both added through ProcessStartInfo.ArgumentList. ArgumentList quotes the command as a single argument and escapes embedded quotes with backslashes. cmd.exe does not follow those rules, so the quoted paths inside the loop reach it mangled and the loop never removes the uninstaller and install directory. I'll set psi.Arguments to "/c " followed by the built command, so cmd.exe gets it verbatim with the quoting the builder produced. The builder's output now has to be correct cmd syntax as it stands. I still need to check how it quotes paths with spaces or special characters.

In the extraction loop, expandedBytes is declared before the foreach over batch.Items, so it keeps adding up across archives. The existing comment says so outright: two archives of 1.5 GB uncompressed each fail partway through the second, with the first one's files already on disk. Verification checks the cap per archive, so extraction disagrees with it. Moving the declaration inside the item loop resets the count for each item, and the comment should be rewritten to match. A test should extract a batch of two archives whose combined size is over MaxArchiveExpandedBytes but each under it, and expect success. A single archive over the cap should still throw InvalidDataException.